The communication form still refers to its three comparison open types by older "auto read" names: the corrected parameter table read, the corrected event parameter table read, and the corrected native program code read. Elsewhere the form's open types are moving to one naming scheme built around Upload, Download and Compare, so this file is out of step and will not build against the renamed enumeration. Bring these references into line with the Compare naming. Each comparison mode must keep its button text, its version modes, and its path through the upload execution exactly as it is today.

In this part of `CommunicationForm`, the open type sets up the form. `AutoParametarDataRead` sets the button text to `COMMBUTTON_COMP_PARAM` with `PARA_VERMode.Comm_ParameterUpload`. `AutoEventParameterDataRead` uses `COMMBUTTON_COMP_EVENT` with `Comm_EventUpload`. `AutoNativeProgramCodeRead` uses `COMMBUTTON_COMP_PROGDATA` with `Comm_ProgramUpload` for both `PARA_VERMode` and `COMP_VERMode`. Later, the execute-button handler puts all three in one `Case` with the plain upload types and `Upload_ModuleProgram`, and every one of them goes through `ExecButton_Upload(OpenType)`.

The other partial files of the form are switching to `Compare_Parameter`, `Compare_Event` and `Compare_Program`. The address setup, the received-data dispatch and the upload-completion checks all use these names now. I rename rather than keep both names as aliases of the same values. Two names for one value would keep the inconsistency this cleanup is meant to remove, and later readers would not know which one to use. The mapping is one to one, and the Japanese comments already describe each case, so they stay.

Behaviour must not move. Each renamed case keeps the same resource string and the same `PARA_VERMode` and `COMP_VERMode`. In particular, `Compare_Program` must still set `COMP_VERMode` to `Comm_ProgramUpload`, while the parameter and event compares leave it at `None`. The execute `Case` must still send all seven types to `ExecButton_Upload`. I still need to check the enum definition itself, and search the project for any remaining use of the old three names. That includes add-ins that go through `IYSS_Host`, which would break at compile time. If the numeric values behind the enum shift, anything that stores or passes the open type as an integer also needs a look.

A test should open the form with each of the three comparison types and check the button caption, `PARA_VERMode` and `COMP_VERMode` against the current values. It should also press execute and confirm that the upload path runs. A clean build with no leftover references to the old names is the other check worth keeping.